Instrument replies and channel range strings such as "100mV" or "5V" are parsed with the machine's regional settings. On systems whose culture uses a comma as the decimal separator, numbers like "0.5" misparse or fail. Device parsing should give the same result on every locale.

In this driver, the channel setup reads a range string like ret2, strips the unit suffix (two characters in one branch, the trailing V in the other), and calls double.TryParse with no culture. That uses the current culture. On a machine whose decimal separator is a comma, a device value such as "0.5" parses wrongly or fails, and a failure leaves max at 0. Device protocols always use a period, so I pin both calls to CultureInfo.InvariantCulture. I keep TryParse rather than switching to Parse, so the existing fallback behaviour stays as it is, including "1-5V" being corrected below. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the culture-less overload uses.

The same culture dependence probably sits in other drivers, the Modbus translation and the oscilloscope config. Those need the same fix, including the ToString used when formatting setpoints. A test should run under a comma-decimal culture, for example de-DE, and check that a range such as "0.5V" gives 0.5.